The master-data clients for client status, document status, application status and purpose are inconsistent when the API answers with an error. Some read methods check the status code and fall back to an empty list or a default object. Others, such as ClientStatus GetAll and GetByValue, hand the error body straight to the JSON parser. That can throw, or it can produce junk. Every list or lookup read should behave the same way on a non-success response: return an empty list or a default object instead of failing. Callers can then rely on one contract.

Right now ClientStatusDA.GetAll and GetByValue read the body and deserialize it with no check on the status. A plain-text error body such as a server error message goes to JsonConvert.DeserializeObject, which probably throws. The only exception is a literal "null" body, which falls back to the `??` default. GetById in the same class already returns a default ClientStatus on a non-success status. Its comment even points out that the other two methods differ. The same split exists in DocumentStatusDA, ApplicationStatusDA's parameterless GetAll, and PurposeDA's parameterless GetAll.

I'll add a status check after reading the body. On failure, the list methods return a new empty list and the single-item methods return a new default object. This matches what GetById already does, so callers keep the non-throwing shape they already handle. I could have thrown via EnsureSuccessStatusCode instead, but that would make these methods differ from GetById and from every caller's expectations.

While touching each method, I'll also wrap each HttpClient in a using declaration so it gets disposed. The doc comments that describe the old "not checked" behaviour need rewriting. Value in GetByValue is still inserted unescaped, and the comment should keep saying so. A test should stand up a server that answers every request with status 500 and a plain-text body. It should point all four BaseURLs at that server, assert empty lists and default objects, and then restore the saved URLs.